The wire enums ClJoinStatusType, MessageTypes and ResultCodes each carry two or three names per value. One set is read, another is written, and some names contradict each other. In ResultCodes, InvalidParameters sits at 1 while INVALID_PARAMETERS sits at 4, and MessageTypes pairs ERROR_RESPONSE with MT_REQUEST_TELEMETRY. This makes the serializer hard to follow, and it makes logged or printed enum names unreliable. Each enum should have exactly one name per wire value, and the serializer should read and write that same name. The wire values must not change: MessageTypes keeps 0 to 88, 91 and 92.

Today each of the three enums declares its real members and then repeats the same integer values under other names. ClJoinStatusType has OK, FULL, TIMEOFF and WAITING, plus CJ_SUCCESS through CJ_ERROR_CLIENT_ID_ALREADY_IN_USE at 0 to 3. MessageTypes repeats all of its values as MT_REQUEST_* names, and the last two are MT_RESPONSE_VUFORIACONFIGUREATTACAMEARACOLLEVATION at 91 and MT_NETWORK_IDENTIFY at 92. ResultCodes has two extra sets, the CamelCase names and the RC_* names. The comments above the enums say which reader or writer uses which set. The serializer's write switches use the alias names, for example a case on MT_REQUEST_START that writes 0 and a case on InvalidParameters that writes 1. The read side maps the raw integer back to a name, which in ResultCodes is the same CamelCase name the writer uses.

Because the aliases have the same underlying values, the wire output is correct. The trouble is meaning. In C#, when several members share a value, the name that ToString or GetName returns is not well defined, so a log line for ERROR_RESPONSE could just as well print a robot-telemetry name. The ResultCodes aliases are worse, because they mislead. InvalidParameters is 1, which is INVALID_USER_ID, while the real INVALID_PARAMETERS is 4, the same value as InvalidVersion. Anyone who writes a new case from the alias names can easily pick the wrong code. Nothing in these messages uses the MT_* names for what they describe.

I could keep the aliases and just mark them obsolete. That would leave the value collisions and the name ambiguity in place, and the serializer would still use one set while the model declares another. The cleaner fix is to delete every alias, keep only the first set in each enum, and rewrite the serializer cases to use those names. Each case already writes a literal integer or casts the enum, so I only change the case labels and the casts. The bytes on the wire stay the same. The comments about which name set each side uses go away too. The ResultCodes and MessageTypes comments keep only the range of wire values, and the ClJoinResponseMessage note is dropped.

The value mapping has to stay exact. ILLEGAL, DUMMY_MESSAGE, ERROR_RESPONSE and the rest must map position by position to 0 through 88. HEARTBEAT_MESSAGE must stay 91 and CURRENCY_TRANSFORMATION_FAILED_MESSAGE must stay 92, with no member at 89 or 90. For ResultCodes, the write switch and the read switch both have to move from the CamelCase names to OK through RESERVED2 at 0 to 9. The ClJoinStatusType writer has to use OK, FULL, TIMEOFF and WAITING for 0 to 3. In each switch, any unknown value must still fall through to the existing default path.

Once the aliases are gone, anything else in the project that still names an MT_*, RC_*, CJ_* or CamelCase ResultCodes member will fail to compile. That is useful, because it points at every place I need to fix, and I still need to search for them. Each one must be mapped by its integer value, not by a similar-looking name. InvalidParameters becomes INVALID_USER_ID, not INVALID_PARAMETERS. Code that parses these names from strings, such as config files or Enum.Parse calls, would fail only at run time, so those need a check too.

A test should round-trip every declared value of the three enums through the serializer and check both the bytes and the decoded member. It should also confirm that the decoded member's name is the canonical one. Another check should assert that every value in each enum is unique. That would catch an alias coming back later.